ProgressBarEx's OnPaint names its two brushes brush and brush2, which says nothing about what each one paints. Readers have to trace each use to tell the background fill from the progress fill. The names should say what the brushes do, and the painted output must stay exactly the same.

Right now OnPaint creates a SolidBrush from BackColor and fills the whole control with it. It then works out the progress rectangle, inset by 2 on each side, and fills that with a second SolidBrush made from ForeColor. The names brush and brush2 only show the order they were created in. Nothing else is wrong here. It is purely a readability problem, and it matches other generic names being cleaned up elsewhere, such as data, widthHeight and countedCount.

I'll rename them backBrush and foreBrush so they line up with BackColor and ForeColor. Both stay as using declarations, so disposal is unchanged, and the colours, coordinates and rectangle math are left alone. I rename instead of restructuring, for example sharing one brush, so that behaviour doesn't change at all. Nothing outside the method refers to these locals. A test would only need to confirm the control still builds and paints the background and the progress section the same way.